The local offsets used to place the on-screen markers over a block have inconsistent names. `tileTransform` and `blockHeightTransform` are scalar distances added to or subtracted from the object's position, but their names suggest transforms. Meanwhile, `tileHeightOffset`, which sits right beside them, is already called an offset. I want these names to say what the values are, so the code is easier to read and maintain. The computed world and viewport points must stay exactly the same.

This method computes three world points around `AttachedGameObject`, then converts each to a viewport point with `Camera.main.WorldToViewportPoint`. The top point is raised by half the block height from `GameConfig.BlockDimensions.y`. The left and right points are moved sideways by half of `TileSize.Width` and raised by a tenth of the block height. All three values are plain floats used as distances. Two of them are named `tileTransform` and `blockHeightTransform`, which misleads readers in a Unity codebase, where "transform" means a component. The third, `tileHeightOffset`, is already named as an offset.

I'll make the naming consistent by calling them `tileWidthOffset` and `blockHeightOffset`. That matches the existing `tileHeightOffset` and also says which dimension each one covers. The other option would be to rename `tileHeightOffset` toward the "Transform" style, but that keeps the misleading word, so I'm not doing that. I'll also realign the columns in the three `Vector3` constructor lines so they still read as a table after the rename. The values, the signs, and the order of the computations stay the same.

These variables are locals declared at this spot, so the rename should stay inside this method. I still need to check the rest of the method, beyond the lines I'm editing, for any later use of the old names, so that nothing is left dangling. No behaviour changes, so no new test is needed. A compile check is enough, plus a quick visual check that the markers still line up over a block.